The project calls JSON deserialization through two parallel namespaces, MiniJSON2 and MiniJSON. Scripts such as BalanceCentral and ABTest_BiggerLevel should all use the single MiniJSON parser, so there is one JSON library to maintain and behaviour stays consistent everywhere.

Right now BalanceCentral calls MiniJSON2.Json.Deserialize in two places. UseNewSettings uses it to check that the downloaded text is a Dictionary<string, object>, and if it is not, it falls back to UseCurrentSettings. ParseJson uses it to deserialize jsonToRead into the settings dictionary and then checks that for null. ABTest_BiggerLevel.GetTestValue uses the same MiniJSON2 call. The goal is to consolidate on MiniJSON, so I'm switching every call site to MiniJSON.Json.Deserialize. The call shape is identical: a string goes in and an object comes out that is cast to Dictionary<string, object>. The surrounding type checks and null handling don't need to change.

I need to confirm that MiniJSON's Deserialize returns the same types as MiniJSON2 for objects, lists and numbers (probably Dictionary, List, long and double). Field parsing later in ParseJson depends on those types. I also need to search the rest of the project for remaining MiniJSON2 references before the duplicate can be dropped. A test should feed valid settings JSON and non-object JSON, such as an array, through UseNewSettings. It should assert that values are applied in the first case and that UseCurrentSettings runs as the fallback in the second.